Notifications whose message arrives with no parameters at all crash the notification code when it reads the parameter count to build the title. For both the subject-based title and the PvP Lost title, a missing parameter list should behave like a list that is too short. The notification should still be handled instead of throwing.

The notification code checks msg.messageParams.Length in two guard conditions. One is the subject lookup, which runs only when there are more than one parameter. The other is the PvP Lost branch, which logs "PvP Lost notification is missing parameters" when there are fewer than two. Both assume messageParams is never null. A message that carries no parameter array probably arrives with it null rather than empty, so reading Length throws before either guard can act. The comments already say what too few parameters should mean: the subject title stays string.Empty, and the PvP case logs the missing-parameters message.

I am adding a null check to each existing condition so that null is treated the same as a short array. I considered setting messageParams to an empty array once at the start of handling. That would change the message object, and it might be read in other places I still need to check. Guarding each read is the smaller change. Tests should feed a null messageParams to both paths. The subject case should give an empty title, and the PvP Lost case should log the warning. Neither should throw.